On the web page listing projectors with the Amb.html slider form, a type-0 projector whose type has a channel count other than 1 breaks the table. Its row stops partway and leaves a cell open, which misaligns every row after it. The 300px width on the control cell is also ignored. Every projector should get a complete, well-formed row.

When the row builder in the per-projector loop meets a projector with projtype[boucle] equal to 0, it checks projtypechannelsnb[0]. If that is not 1, it calls continue. By then it has already appended the name cell and opened the next TD. The continue skips everything after it in that iteration, so the cell and probably the row are never closed, and the next projector's markup lands inside the broken row. That opening TD also spells the attribute "widh", so the 300px width never applies.

I am not keeping the early exit and trying to close tags before it, because that would duplicate the closing markup. Instead I fold the channel check into the same if. The slider form is then emitted only for a type-0 projector with exactly one channel. Every other projector falls through to the rest of the iteration, which probably closes the cell and row as usual. I still need to check what that remaining code emits for projectors without a slider. I also fix the attribute name to width. A test should render a type-0 projector with a channel count of 1 and one with a different count. The first should get the slider form. The second should get no form but still a closed cell and row, and the rows after it should stay aligned.